In analysis mode, changing the total gain on a paused scan applies the wrong soft gain amplitude factor. A soft gain of 0 dB should give a factor of 1, and +6 dB should give about 1.995 (10^(6/20)). The displayed data must follow the gain the user sets.

The A-scan configuration builds `_decibelsToAmplitudeConverter` as a `UnitConverter<double>` from `UnitType.Decibel` to `UnitType.AmplitudeRatio`. The soft gain definitions (`GainFactorPercent`) derived from it do not match the dB value the user sets. So the converter, as the class uses it, probably runs in the opposite direction to what its name promises. The likely cause is that the constructor's argument order, or the way the class calls it, is the reverse of what was assumed. I want to confirm that against `UnitConverter`. The smallest fix is to swap the two unit types in the constructor. I would keep the field name and the call sites as they are, and I would not hand-code 10^(dB/20), so unit handling stays in one place. I still need to check every other use of this converter in the class, because they must all rely on the same direction.

The test should drive the state machine into analysis and show the layout so the analysis tree is built. It should then check for a single soft gain definition with factor 1 at 0 dB, and about 1.995 after raising the total gain by 6 dB, with soft gain reading 6. Lowering the gain by 6 dB again must bring the factor back to 1.